In the storey PDF drawings, every beam contour and its name label goes onto one layer named after the localized "Beams" text. Beams and their labels cannot be toggled separately, and the isolate-stabilizing-elements option does not move non-stabilizing beams onto their own layer. Beams should use the same layer naming as the other drawn elements, so viewers can hide labels or non-stabilizing beams.

Right now the bar drawing loop builds `layerLabel` from `elementTypesLanguage.Beams.UppercaseFirst()` and uses it for both the filled `barPath` and the element-name text. So beam labels share a layer with the beam geometry, and a localized word decides the layer name. `IsolateStabilizingElements` has no effect on beams. A `layerName` value is already in scope for this method, so I take that as the base. When `IsolateStabilizingElements` is set and `bar.Element.IsStabilizingElement` is false, I add "NonStabilizingElement" to it. The text goes onto the same name with a "T" in front, which I assume follows how the other element drawers name their label layers. That convention still needs a check.

The tooltip group and the `areaLabelWasAdded` logic stay the same. I should confirm that `layerName` is set for bars and that PDF layer registration handles the new names. A test should check that a non-stabilizing bar with isolation on lands on the suffixed layer and its label on the "T" prefixed one. With isolation off, both should use the plain name.